Three dialog-text problems need fixing. When a line holds two cycle blocks, or two sequence blocks, they get treated as one block, so the choices mix together and the text in between is damaged. A stray "<" in ordinary text, as in "1 < 2", stops a real tag later on that line from being recognised, so that tag never runs. With word wrap on, a line with no spaces, such as Japanese text, never gets broken and wrapping it can hang. All three should behave sensibly, and tests should cover them.

ParseCycleString and ParseSequenceString match with "<cycle>([\s\w\W]*)</cycle>" and its sequence equivalent. The quantifier is greedy, so when a line holds two blocks the match runs from the first opening tag to the last closing tag and takes in the text between them. Making the quantifier lazy is the smallest fix. Each block then matches on its own, and the code that already walks the match collection should handle them one at a time. The test should check the rotation across repeated calls: the cycles go a/c, b/d and back to a/c, and the sequences go x/p, y/q and then stay on y/q.

In Tag, the skip check compares the first postfix index with the first prefix index inside the tag body. With a bare "<" earlier in the text, that check passes and the tag is trimmed to run from the stray "<" to the real tag's end. I'll trim when a postfix exists and no prefix appears at or before it, using LastIndexOf bounded at nextTag. The test prints "1 < 2<set $after=yes>", waits for $after to be set, and checks that the display shows "1 < 2".

In the DialogManager wrap loop, after a line fills up, the code scans back for a space or newline. Text without spaces has none, so the scan goes past the start of the line and the loop probably never moves forward. I'll save where the line started and where it overflowed. If the scan ends at or before the line start, I'll insert a space at the overflow point, grow num2 to match, and break there. The test loads the Japanese set description with wrapping on, runs it on a task with a timeout, and checks that the text is intact and contains a newline.